From the speaker/group list, opening a speaker's settings, a group's details, or "add speaker" doesn't land on the right thing. The navigation passes parameters under names the target screens don't read, so the target gets no device, group or flag. Each screen should open for the tapped speaker or group, and "add speaker" should re-enter the setup flow from the app.

In ShowSpeakerSettings, a speaker's Id and a group's Name both go out under the key SerialNumber. AddSpeaker sends AutoSearch = true to FtuHomeViewModel. MvvmCross binds these anonymous-object properties to the target view model's init parameters by name, so a mismatched key probably just leaves the value empty instead of failing. The fix is to use the names each target expects: deviceId for SoundSettingsViewModel, name for GroupDetailsViewModel, and reenteringFlowFromApp for FtuHomeViewModel. The same renaming happens elsewhere, where OnDeviceSelected switches to deviceId and Balance to soundspaceName. I'm keeping the AudioDevice/SoundSpace type checks as they are and rewording the comment, since groups no longer borrow the speaker's key.

I should still check each target's init signature, because a wrong casing or spelling fails silently. A test should drive this through the real request/loader path with a recording dispatcher. It should assert that the settings screen gets the tapped speaker's Id, the group screen gets the group's Name, and the FTU request carries reenteringFlowFromApp set to true.